DashboardsApiController can't be constructed with its dependencies. It derives from DashboardsApiControllerBase, which needs a long list of services, and it has its own private fields for the audit service and the transaction manager. The controller does nothing to supply the base with those services or to fill its own fields, so it can't be activated through dependency injection, and its audit and transactional dashboard operations have nothing to work with. The controller should build cleanly from the container, with every dependency it and its base rely on supplied.

Right now DashboardsApiController declares _auditService and a readonly _transactionManager, and probably a _dashboardService field defined above them. Nothing assigns any of these. The base class expects database context, licensing, persistent data, users, access checking, localizers, dashboard item repository, dashboard service, mapper, view settings, application data container, application repository, common converter, modified-info service and a trace logger. With no constructor in the derived class, those can't reach the base, and the derived fields stay at their defaults.

I'll give the controller a public constructor that takes everything the base needs plus IAuditService and ITransactionManager. The base arguments go through in the exact order the base expects. The sibling controllers use the same pattern: FormulasApiController gets an equivalent constructor, and ExternalAdminApiController is explicit that its list must follow the base parameter order. Plain constructor injection matches the rest of the codebase, so I'm not considering property injection or pulling services from a provider at call time. The dashboard service goes to the base and is also kept in the controller's own field, because the derived actions probably use their own reference. A few types are spelled with full namespaces, probably to avoid ambiguous names in this file.

Since this is a straight pass-through, the main risk is a mismatched order or a wrongly typed localizer, such as the shared localizer versus the controller-specific one. Those parameters need checking against the base signature. A test should resolve DashboardsApiController from the real container registrations. It should also confirm that the audit service, transaction manager and dashboard service fields are non-null after construction.